The on-screen GUI code in the jogging screen script is hard to read. Every numeric literal in the tap button, the side panel group and the "done" button rectangles carries a redundant (float) cast, and one rectangle even starts with a pointless "(float)0 +". The background-scrolling code uses underscore-prefixed local names that don't match the rest of the file. I'd like this cleaned up so the layout math reads plainly and the locals follow normal naming. Nothing should change at runtime: button positions, sizes, scrolling and behaviour must stay exactly as they are now.

OnGUI builds three rectangles. One is the big invisible tap button in the top-right corner, sized by u.OffsetCoordinateByScaledHeight(128). Then comes a group hugging the right edge that is 140 scaled units plus the scrollbar width wide and Screen.height tall. Inside that group sits the "done" button at scaled offsets 50 and 604 with size 64. Each literal is wrapped as (float)128, (float)0 and so on, and Screen.width and Screen.height are also cast explicitly in some places. Further down in the jog branch, the code mutates the struct copies of guiTexture.pixelInset and material.mainTextureOffset through locals named _pixelInset and _mainTextureOffset before writing them back.

There is no bug here. The problem is noise. In C#, int literals and ints such as Screen.width convert implicitly to float, and Rect's constructor takes floats. So every cast is redundant and "(float)0 +" adds nothing. Dropping them means the compiler inserts the same conversions, and the values are identical. The one thing I need to confirm is that OffsetCoordinateByScaledHeight takes a float (or that an int argument resolves to the same overload). If Utilities has an int overload that rounds or truncates differently, removing the cast would change which one is picked. That overload set still needs a look before I drop the casts on its arguments. I also need to watch GUI.skin.verticalScrollbar.fixedWidth / 2. It is a float, so the division stays float whether or not the leading "0 +" is there.

I considered splitting the long Rect expressions into named locals for each size, but that changes more structure than this cleanup needs, and it's harder to check against the current layout. Removing casts and renaming keeps every expression shape intact, so a reviewer can see that evaluation order and arithmetic are unchanged. For the struct locals, I'll keep the read-modify-write pattern, because Unity returns these properties by value and can't assign a field in place. I'll just rename them to pixelInset and textureOffset. The name pixelInset matches the property it copies. Because it is a local variable and not a member access, it doesn't shadow anything in a way that matters.

Edge cases are limited to conversions. Screen.width minus a float is float either way. The group height Screen.height becomes an implicit float exactly as the cast did. Nothing else in the file depends on the old local names, since they are scoped to that block. No other files should need to change.

A test can't easily exercise OnGUI. The practical check is to compare the Rects produced at a few screen sizes before and after, and confirm the tap button, the group and the done button land at identical coordinates. I'd also confirm that the background's pixelInset.x and mainTextureOffset.x still advance by the same formula during a jog.